On devices whose system locale uses a comma as the decimal separator, such as many European locales, the player setup reads numeric tuning values from the reference data incorrectly or throws while parsing them. The affected values are the special-idle timing window and the damage multipliers for side and forward runs. These values are written with a dot as the decimal separator, and they should be read the same way on every device whatever its regional settings, so that gameplay behaves consistently.

In PlayerController, the initialization coroutine reads "player_idle_special_time_min" and "player_idle_special_time_max" through PlayerRef.GetString. It converts them with float.Parse and no culture argument, so parsing follows the thread's current culture. The player reset path does the same for "damage_multiplier_on_side_run" and "damage_multiplier_on_forward_run" before assigning them to the PlayerDestructible. Under a culture such as de-DE, "0.5" is not read with the dot as the decimal point. Depending on the value, it either throws a FormatException or is misread, because the dot is treated as a group separator. That leaves wrong idle timings or wrong damage scaling, or breaks setup altogether.

The fix is to pass CultureInfo.InvariantCulture to each of these four parses. The data is authored as locale-neutral text, so it should be read with a fixed culture rather than whatever the device reports. Forcing the thread culture globally would also work, but it would change formatting everywhere, including UI text that may want the local culture. I also prefer this to TryParse with a fallback, which would quietly hide malformed data. I write the type fully qualified here instead of adding a using directive, which keeps the change local.

The same culture-dependent pattern appears in the model code that parses per-tier values, boss level settings and shader float parameters, and those get the identical treatment. A test should set the current culture to one that uses a comma decimal separator, parse a dotted value such as "1.5", and check that it gives 1.5 instead of throwing or returning 15.